Bookkeeping slots are read and written by bare numbers. In this scene the growth distance uses slot 2, and other scripts use 0, 1, 3 and 8–14 for other totals. Nothing shows what each number means, and a typo would quietly corrupt another statistic. Every access should name the slot it means.

The taro scene reads slot 2 of m_bookkeeping to get the accumulated growth distance. It adds mana times the level's adddist to that value and clamps the total at 9874403810. It then writes the result back with setValue(2, c). The comment next to the write even has to explain that slot 2 is the distance read as a. The gamemanager reads the same slot 2 as _totalDist, so both sides must agree on the number with nothing to enforce it. I'll use the named bookkeepingid value, bookkeepingid.growth, cast to int because getValue and setValue take an int index. I won't add a local constant in this file, because one shared name across scripts is what keeps them in sync.

The same replacement is needed in gamemanager, gameresult and itemmanager for the maxfloor, maxdistance, totaldistance, totalcoin and barrier/wing slots. Behaviour must not change. A test should check that each named id casts to the old number, with growth equal to 2, and that the growth value written here is the one gamemanager later reads.